Menus and inventories have no common way to ask a shortcut how its "new content" marker should behave. They cannot tell whether it is marked on first add, on every add or on every change, or whether viewing or selecting it clears the mark. This should be uniform for all shortcut kinds.

Right now this shortcut interface ends with a get-only property, and nothing on it describes new-content marking. Code that wants to flag a freshly added or changed shortcut, or clear that flag, would have to cast to concrete types such as AbilityShortcut. That spreads type checks through every menu part. I would rather put the questions on the interface itself: three parameterless queries for the marking triggers (first add, each add, each change) and two unmark queries.

The unmark checks take the owning Combatant and an int unmarkID. Whether a view or a selection clears the mark probably depends on whose content it is and on which menu or box is asking. Because of that they have to be methods, and I keep the three marking queries as methods too so the set reads uniformly.

Adding members to an interface breaks every implementer, so each shortcut class will need these five methods. Their bodies probably read the item's or ability's own new-content settings, but that still needs a look. Tests should pin down that each implementation returns its setting's values. They should also check that the unmark answers change with the given owner and unmarkID.